The front end's audio setting is stored in a field named `disableAudio`, but the field actually holds whether audio is enabled. It is filled from `GameFlow.IsAudioEnabled()` and passed straight to `GameFlow.EnableAudio`. The name says the opposite of what the field means, which invites someone to invert it by mistake. The field should be named for what it holds, with no change in how the game behaves.

In the front end, `disableAudio` is set from `GameFlow.IsAudioEnabled()` at setup. The main-menu toggle draws it as the checked state. When `GUI.Toggle` returns a different value, the field is flipped and handed to `GameFlow.EnableAudio`. So the field always holds the enabled state. The code works, but only because nobody trusted the name. The same confusion exists in `MainGame`, where a comment had to warn that `disableAudio` and `disableTilt` actually hold enabled states. Those should be renamed to `audioEnabled` and `tiltEnabled` at the same time, so both screens use one vocabulary and the warning comment can go.

I'm renaming rather than inverting the stored value. Inverting would mean negating every read, every call to `EnableAudio` and the toggle's checked state, and each of those is a place to introduce a real bug. A rename keeps the toggle comparison, the flip and the `EnableAudio` call exactly as they are.

The field is private to the class, so nothing outside it should break. There's no logic to test beyond what already exists. A quick manual check is enough: the main-menu audio toggle still starts in the current saved state and still switches audio.